The scene editing form is full of casts that do nothing. Examples are casting an int literal to Int32, casting a byte field to byte before comparing it with a number, wrapping a conditional in an int? cast, and casting a dialog result to the type it already has. These make the level lists, function-set lookups and fade-speed handlers hard to read and review, and they hide what types are really involved. I want this form cleaned of them, in line with the other forms being tidied the same way. Nothing the user sees or saves may change.

The form builds the relay, dimmer, tunable-white, RGB and motor level lists by adding CmbObject entries. Most values are written as (Int32)100, (Int32)i or (Int32)0, while the "Uncoupled" entry is a bare 254 in the same lists. So the cast is noise: the value is already an int, and both styles sit side by side. The same goes for the LINQ filters that find an existing TTFncSet. They compare ((byte)x.mFnc) to (byte)1, (byte)2, (byte)6 or (byte)220, and casting both sides to byte only to have the compiler widen them back to int for the == is pointless. The speed handlers do the same when they build a TTAdres with (byte)2 or (byte)220.

The riskier spots are the nullable conditionals. The code passes lvl == 254 ? null : (int?)selectedSpeed.Index to SelectSpeedLevel, and it assigns defaultSpeed from a conditional wrapped whole in (int?). Without the cast, null and int have no common type. That only compiles as a target-typed conditional, so I have to check that the project's language version supports it, probably C# 9 or later, before dropping these casts. Meaning stays the same: a 254 (uncoupled) row still yields null and locks the fade lists, and any other row yields its speed index.

For the mFnc comparisons I am assuming mFnc is a byte. If it were wider, (byte)x.mFnc would truncate, and dropping the cast could in principle change which set matches. I still need to look at the field's declared type. The same care applies to frm.NewDevice: the (TTRoom) cast can go only if NewDevice is already typed as TTRoom on FormRoom. Otherwise the assignment stops compiling, or quietly needs a different fix. The Select(x => (int)...Index) in the "any row uncoupled" checks is safe, because Index is already read into an int elsewhere in the same form.

Passing a bare 0 as the last TTFncSet constructor argument, and assigning mGMD.Centrale = 0, rely on implicit constant conversion from int to byte. That is fine for literals that fit. The risk is overload resolution: if TTFncSet or TTAdres has another constructor whose parameter at that position is an int or short, a bare literal could bind to it rather than the byte overload. I will check the constructor sets before settling on this. I am keeping (byte)lvl, (short)load and (byte)cen, since those narrow real int variables and are not redundant. The (byte)Functions.TunableWhite and (byte)Functions.Rgb casts also stay, because an enum needs an explicit conversion.

I prefer cleaning up to adding helpers or changing CmbObject's constructor signatures. The other forms touched alongside this one get the same treatment: redundant TTDevice, Interface and TTScreenDevice casts are dropped, with no new abstractions. Keeping to that scope means a reviewer only has to confirm that every dropped cast was an identity or widening conversion.

Nothing here should change behaviour, so a test should pin that down. The dimmer, tunable-white and RGB lists should still hold Uncoupled, ON at 100, 99 to 1 percent, then OFF at 0, in that order. The relay list should keep 254, 255 and 0, and the motor list 100 down to 0. Choosing a level for a row that has no entry should still add one new function set with the right function code and a trailing zero. Choosing a level again should update that set, not add a second one. An uncoupled row should still disable both fade lists, and setting fade-in or fade-out on a coupled dimmer should still rewrite the speed cell from the stored value.